When opening a project from the boot window fails, whether from a normal location or from an SD card, the error is logged and then rethrown out of an async void handler. This can crash the app. The failure should be reported to the user instead, and the boot window should keep running.

Both open handlers in BootWindow are async void. Each catches any exception, logs it through Logger.Error, and then rethrows it with a bare throw. With no caller to catch it, the rethrown exception probably goes straight to the dispatcher or synchronization context as unhandled. That likely takes the whole application down, or at best ends up in a global handler the user never sees. The existing comment even admits the rethrow goes nowhere useful.

My plan is to keep the logging and replace each rethrow with a SnackbarPopup.Show call using Snackbar.DURATION_LONG. The messages are "Unable to Open Project" and "Unable to Open From SD Card", so the user gets feedback and the window stays usable. A global unhandled-exception handler would be the other route, but it would lose the context of which action failed. I also need to update the comment in the first handler. A test should check that an exception in either path is logged, shows the snackbar, and does not leave the handler.